The class number 22672 for "výsledek zkoušky" (test result) records is hard-coded in several SQL joins and import routines. Any change to it means hunting down every literal, and a missed one silently joins or imports against the wrong class. All these places should take the number from one source.

In OrderIssuedCE the query that loads lcs.sk_polozka rows joins the master table of class 22672, aliased vz, on vz.cislo_nonsubjektu matching the VysledekZkousky UDA column. The same literal appears in a query over the entries table, in ImportHodnotMereniTp setting ResultSetClass, and in InitializeDefinitions building ImportDefinitionVysledekZkouskyInst. The type VysledekZkouskyInst already exists, and it probably exposes its own class number as CisloTridy. So I'll use VysledekZkouskyInst.CisloTridy everywhere instead of adding another local constant, which would just be a second source of truth.

Classes 343 and 22673 stay as literals for now, since this change is only about the test-result class. I still need to confirm that CisloTridy is static and really equals 22672, so each query resolves to the same MasterTable as before. A test should check that the OrderIssuedCE query joins the same table name, and that the import definition is looked up for the same class.